When the TG delay adjust alignment cannot be constructed, peak tracking gets stuck. The in-progress flag is never cleared, so every later tracking peak returns early and tracking never runs again. The flag should be released in that case so later tracking requests still work.

The method asks the SA physics request factory to construct "TGDelayAdjustAlgorithm" and casts the result to an AlignmentRequest. When calReq is non-null, it runs the request, waits on m_wait, and unhooks m_complete. The existing comment says the flag is cleared in a finally block on that path. When calReq is null, nothing happens at all. TrackPeakInProgress in m_state stays true, and the comment admits this makes every later tracking peak return early. So one failed construction silently disables tracking for the rest of the session.

The fix is to add an else branch that sets the TrackPeakInProgress boolean parameter back to false through m_state.SafeGet. I'm not wrapping the whole method in a try/finally because the non-null path probably already has its own cleanup. A shared finally could clear the flag twice or too early, and I'd want to check that before touching it. I'll also update the comment to match. A test should make the factory return null, call this path, and assert that TrackPeakInProgress is false and that a following tracking request isn't skipped.